The next-day role screen and the report's timed gift pack both get their countdowns wrong. The remaining time until the deadline comes out with the wrong sign, so the role screen shows a wrong countdown and the gift pack's remaining time is wrong. Probably the rewards also become available before their wait has passed. The role should only be claimable a day after first login, with its label counting down what is left of the first day. The gift pack should wait out its configured time from the last login before it is offered. Please fix this and cover both with tests.

Both features measure the time left with DateTimeTool.TimeSpanForDateTime(now, last), which today returns now - last. The callers treat the result as time remaining until a deadline. The role lock screen works from the FirstLoginTime pref, and the gift pack from LastLoginTime through GetPackageTimeSpan and IsCanPackage. With now before the deadline, that subtraction is negative. The countdowns are then wrong, and any "is the wait over" check that compares the span against zero probably passes straight away. I still need to look at each caller to confirm how it reads the sign.

The cause sits in the helper, not in the callers, so I'll make it return last - now, which is the time from now until last. I could swap the arguments at every call site instead. But that leaves a helper whose order goes against what every caller expects, and the next caller would fall into the same trap. Fixing the helper once keeps the call sites as they are. The cost is that any caller that relied on now - last would flip. So before changing it I'll search every use of TimeSpanForDateTime in the project and check each one still reads correctly.

The edge cases are around the boundary. An hour after first login, the role label should read about 23 hours left, starting "22:59:", and the claim button should be hidden. A full day later the button should be active, and clicking it should set PullNextDay. Right after SetLastLoginTime, the gift pack should have just under 30 minutes left, the value I take from row 1 of Timegift_Time, and should not be offered. Once LastLoginTime is set 31 minutes back, it should be offered.

The tests pin LocalTime.now to the current time and write the prefs directly, so nothing depends on waiting in real time. For the role, I'll read the label and the button state on the first day, then reopen the view with FirstLoginTime moved back a day and dispatch a click. For the gift pack, I'll check IsCanPackage before and after moving LastLoginTime back. I'll assert the remaining minutes fall in a narrow range rather than test an exact value, to allow for the clock moving during the test.